The registry wrapper class is full of noisy numeric casts around plain literals: reserved arguments, access masks, buffer sizes and the 0/1 value that WriteBool stores. They add nothing the compiler does not already do and make the registry calls harder to read and review, especially the access-mask logic in the read-only open fallback. I want these call sites and assignments to read as plain numbers and expressions, with behaviour exactly as it is now: the same access masks, the same stored values and the same overloads picked.

The registry class wraps the Windows API calls (RegOpenKeyEx, RegCreateKeyEx, RegRestoreKey) and its own GetData helper. At nearly every call site a literal is wrapped in a cast to uint: the reserved 0 arguments, the 983103 access mask in the constructor and in the key-creation helper, the 8 and 4 buffer sizes passed to GetData, and the combined masks such as 131097, 131081 or 1 OR'd with Access. WriteBool also casts its 0/1 result to sbyte before passing it to WriteInteger. None of this changes any value; it is clutter that hides the parts that matter, such as which access mask each open attempt uses.

The casts are redundant because C# already converts a non-negative int constant to uint when it fits, and every literal here is small and positive. FAccess is probably a uint field, and Access, computed as FAccess & 768, probably is too. For an expression like 131081 | (SaveAccess & 768), the constant converts to uint, the uint overload of | is chosen, and the result is uint, so assigning it to FAccess needs no cast. The same holds for 131097 | Access and 1 | Access passed directly to RegOpenKeyEx. In WriteBool the sbyte cast only narrowed a value that WriteInteger widens straight back to int, so passing the conditional expression as an int keeps 0 or 1 unchanged.

I am taking the casts out and not introducing named constants for the masks, because the aim is readability with zero behavioural risk. Named constants would be a separate, larger decision about naming the KEY_* values and should not be mixed with a purely mechanical cleanup. The existing comments, for example the one noting that the mask 983103 is fixed and does not follow FAccess, and the one about only the 768 bits carrying over, remain accurate and still explain intent.

The main edge case is overload resolution. Removing a cast turns an argument from a uint expression into an int constant, and if any of these methods has an overload taking int or long in the same position, the compiler might now pick a different one. I still need to check the Windows wrapper declarations for RegOpenKeyEx, RegCreateKeyEx and RegRestoreKey, and GetData, to confirm each has only the uint signature, or at least that the uint one stays the best match. For WriteInteger, the parameter type should be confirmed as int so the conditional binds without ambiguity. Mask expressions combining a constant with a uint variable are unaffected, since they evaluate to uint either way.

Nothing else should need to change. The values flowing into the API are bit-for-bit the same: 983103 as the default access, the 131097, then 131081, then 1 fallback sequence each OR'd with the preserved 768 bits, 131081 OR'd with those bits for the key-existence check, and sizes 8 and 4 for the currency, float and integer reads.

A test should pin down that behaviour stays identical: FAccess equals 983103 after construction; the read-only open sets FAccess to the mask of whichever attempt succeeded, keeping the 768 bits from the previous access; WriteBool stores a 4-byte integer 0 or 1 that both ReadBool and ReadInteger read back; and ReadCurrency and ReadFloat still round-trip 8-byte binary values, with ReadError raised on the wrong type or length. Since this is a compile-level cleanup, a clean build with no new warnings or ambiguity errors is itself part of the check.